The launcher forms start their helper tools (GTalk, NTalk, TTalk, VTalk, Grabber, FPing) by handing clsMain.AppExecuteEtc a bare number from 0 to 5. Nothing at the call site says which number means which tool. Every form repeats this, and the comments have to explain the numbers. A typo or a reordering inside clsMain would quietly launch the wrong tool. Each button's call should name its tool directly.

Right now every cmdGTalk_Click through cmdFPing_Click handler, in this form and in each of the other launcher forms, calls clsMain.AppExecuteEtc with a literal: 0 for GTalk, 1 for NTalk, 2 for TTalk, 3 for VTalk, 4 for Grabber and 5 for FPing. The mapping lives only in the comments. Those comments are worded differently from form to form and repeat a warning that changing a number changes the tool. The real problem is that meaning is carried by position.

I'll use clsMain.etcAppType members (eGTALK, eNTALK, eTTALK, eVTALK, eGRABBER, eFPING), cast to int, because AppExecuteEtc takes an int. Changing the method signature to take the enum would be cleaner. It would also touch clsMain and any other callers, which I still need to check, so the cast keeps this change to the call sites. Each enum member must keep the numeric value its old literal had, 0 through 5, or behaviour shifts. I'll confirm that in etcAppType before anything else. I'm also replacing the index-explaining comments with one consistent sentence, since the names now explain themselves. Every form gets the same edit. A test should check, for each handler, that the value passed equals the old literal, so GTalk through FPing still launch the same tools.